Student passwords are currently stored exactly as typed, and a visitor who is not signed in can still post a message that lands in a university's inbox. The tests should fail on both behaviours so they cannot return unnoticed after the controller is fixed.

The sign-up test checks that `CheckUsername` reports the new username and that `SignUpDate` is today's date, but it never looks at the `Password` column. The controller is moving to store `Crypto.HashPassword(std.Password)`, so I want the test to read the stored value for that username and assert it is not "secret", which is probably the password the test signs up with. I assert inequality rather than a particular hash shape so the test does not depend on the hashing format. Login still has to succeed against the stored value, and the existing login flows should probably keep covering that.

`SendIt` currently adds an `Inbox` row whatever the session holds. It will now require `Session["uname"]` and reject "admin". In the message test I post to `Home/SendIt` from a fresh `Visitor()`, which has no session. The message text includes the unique username, so a lookup of `Id` in `Inboxes` by that message should return null if nothing was stored. I check the database rather than the returned page, because the page alone does not prove whether a row was written.